The explosion code in bltLavaPart, and in the other shell classes that spawn an explosion object, is full of redundant casts. It casts the instantiated explosion to GameObject over and over and casts a Vector2 position to Vector3. This makes the code noisy and harder to read. The cleanup must not change any behaviour.

In bltLavaPart's explosion routine, `obj` comes from `GameObject.Instantiate(explosionPrefab, ...)` and is declared with `var`. The code still writes `(obj as GameObject)` and `((GameObject)obj)` every time it fetches the CircleEfficient component, schedules the 1.2f Destroy, and renames the object to "ex". It also writes `(Vector3)pos` when filling expData. That only makes sense if the instantiate result were a plain Object. Since the prefab is probably typed as GameObject, the generic overload already returns GameObject, so the casts do nothing. Vector2 also converts to Vector3 implicitly, so that explicit cast is redundant too, assuming expData.pos is a Vector3. I'll confirm that.

I'm going to drop the casts and use `obj` directly. I'm not changing anything else, such as reusing the `circleEffect` local for CheckCollision. Keeping the cleanup purely mechanical keeps it easy to review. Sibling classes repeat the same pattern, and I'll apply the same treatment there. Where the local is declared as `Object`, I'll declare it as GameObject instead. This rests on explosionPrefab being typed GameObject in every case, and that still needs a check. The Destroy delays, names and field values stay the same, so a quick play-through of one explosion per shell type should look and behave as before.